Four places that follow a camera exposure each carry their own copy of the same steps: the focus loop, the autofocus states, guider shots, and main-star positioning. Each one checks whether the exposure has finished, ends it, then sizes a buffer to the sub-window and reads the frame out. The copies can drift apart, and the guider already tracks the exposure differently from the others. All four should share one behaviour.

Today the focus loop, the 7010/7030 autofocus states and positionMainStar work the same way. While camX.expStatus is 1, they poll exposureDone and call endExposure once it reports done. After that they reallocate a ushort buffer when its length no longer matches SubWin.width × SubWin.height, pin the buffer, and call readout(p, 256, out done). The guider does not use expStatus. It steps through shotState 1 and then 2 and calls endExposure before moving on. I am pulling these steps into one private unsafe takeFrame(cam, ref mem, out ready) that returns the error code. ready becomes true only when readout finishes. The caller's ref array is resized as needed, so focusMem, guideMem and posMainMem hold the resized array after the call.

One subtle point: exposureDone's own done flag must not leak into ready. positionMainStar now tests "err == 0 && done" outside the old else branch, and that test has to stay false during the exposure phase. So the helper keeps a separate local and sets ready to false up front. Folding the guider's case 2 into case 1 depends on expStatus leaving 1 once endExposure runs, and probably on it being 1 right after startExposure for the guider camera as well. That still needs a look in the Camera class. A test should pin down three things. An unfinished exposure returns 0 with ready false and no readout. A finished exposure calls endExposure and still reports ready false. A later call resizes the buffer to the sub-window and reports ready only once readout completes.